The registry-scanning code in this class has accumulated clutter that makes it harder to read and maintain. There is an unused alias import for `UpdaterTool.Utils`. The per-application loop uses vague names like `name` and `tmp` for the subkey names and the open subkey. It computes a `Contains("Framework")` result that nothing uses. A catch block carries a misleading joking comment. The diagnostic report calls `ToString()` on a value that is already a string. I'd like this tidied so the code says what it does, with no change to what it collects or reports.

Today `GetApplicationDetail` gets the subkey names of the given uninstall key and stores them in an array called `name`. It opens each subkey into a variable called `tmp`. It reads DisplayName, DisplayVersion, VersionMajor and VersionMinor into an `ApplicationDetail`, falling back to empty strings. It then closes the subkey and adds the detail to the list. Between closing and adding, it sets a local `result` to whether the name contains "Framework", and nothing ever reads it. `name` for a whole array of key names is simply misleading, and `tmp` hides that it is a registry subkey.

I'll rename them to `subKeyNames` and `subKey` and drop the dead `result` line. Since `Name` is always set to a string, that line had no side effect besides evaluation. Removing it changes nothing observable. I'm keeping the existing `Close()` call, because closing releases the subkey handle, though its comment's reason is wrong: an open registry key does not keep cached values. I'm not restructuring this into a `using` block, although the code does invite it. That would change the cleanup path when a `GetValue` throws, and this is meant to be a behaviour-neutral cleanup. `OpenSubKey` can return null, which would throw here. I'm leaving that as it is for the same reason.

The `using Utils = UpdaterTool.Utils;` alias is, as far as I can tell, unused in this file. I'll still check the rest of the file for any `Utils.` reference before removing it. Inside the `UpdaterTool` namespace, a plain `Utils` would resolve to the same thing anyway. The catch comment about an "unhandled NULLREFERENCEEXCEPTION" reads as a joke and tells the reader nothing useful. I'll drop the comment but keep the catch returning `list` unchanged. In the report builder, `Application.ProductVersion` is already a string, so the extra `ToString()` goes. The appended text stays identical.

Nothing outside this file should need to change. A test worth having would compare the list of `ApplicationDetail` entries produced for a fixture registry key before and after, including subkeys with missing values that should become empty strings. It would also check that the report text still begins with the same product-version line.